The class that wraps a base class exposes IsDisposed and IsDisposing, but they are not tied to IBaseClassEx, which is meant to declare that disposal state. Code that holds only an IBaseClassEx should be able to ask whether the wrapper is disposed or disposing.

Today IsDisposed (Public Overridable) and IsDisposing (Protected Overridable) are standalone properties. Each returns True when _vBaseClass is Nothing and otherwise reads the wrapped base class's state. IBaseClassEx is being reshaped. It now declares IsDisposing directly and picks up IsDisposed from the disposable interface it inherits. VB requires an explicit Implements clause for each member, so this class, which probably implements IBaseClassEx, will stop compiling until the two properties are mapped.

I am mapping the existing properties rather than adding separate interface-only members. That keeps a single code path and keeps them Overridable, so an inheriting class's override is also what interface callers reach. IsDisposing stays Protected on the class but becomes readable through the interface. That is intended, so I accept it. The Nothing-base-class case must still report True for both properties.

Any other IBaseClassEx implementers probably need the same mapping, and that still needs a look. A test should cast an instance with no base class to IBaseClassEx and check that IsDisposed and IsDisposing both return True. It should also check that an overriding subclass's value comes through the interface.